The particle system draws each particle quad with backface culling turned off. Then it forces the rasterizer state back to counter-clockwise culling afterwards, which overwrites whatever state the caller or the rest of the game had set. Particles should draw correctly under normal culling without the draw call clobbering global render state.

Right now `Draw` sets `RasterizerState.CullNone` before `DrawUserPrimitives` and then hard-resets it to `RasterizerState.CullCounterClockwise`. The reason it needs `CullNone` at all is the `corners` table. It builds each quad's two triangles as (-1,-1),(1,-1),(1,1) and (-1,-1),(1,1),(-1,1), which probably winds counter-clockwise as seen by the camera. Under XNA's default counter-clockwise culling, those faces would be discarded. So the culling toggle is a workaround for bad winding, and the reset assumes every caller wants the default state.

Instead, I reorder the corners so both triangles are clockwise from the camera's side: (-1,-1),(-1,1),(1,1) and (-1,-1),(1,1),(1,-1). Then I drop both rasterizer assignments and let the ambient state apply. The blend and depth-stencil handling stay as they are. I'll add a short comment on `corners` saying the winding is deliberate. A test should confirm particles still render with the default rasterizer state, and that the state is untouched after `Draw`. I still need to check whether the vertex setup maps the corner's sign to a camera-facing direction the way I assume, since a flipped axis would reverse the winding.